XML messages whose root element name contains more than one underscore are not decoded correctly. An example is PSTArch_ClientJobProgressReq sent as App_PSTArch_ClientJobProgressReq. Both the class lookup and the tag type lookup break. Only the first underscore should separate the module prefix from the rest of the name, so that these messages round-trip through the encoder and decoder.

When resolving the class, the decoder replaces every underscore in the element name with the namespace postfix, which ends in a period. A name like App_PSTArch_ClientJobProgressReq therefore turns into a dotted path with an extra segment, and no type of that name exists. The tag type lookup splits on underscores and takes only element [1]. For this name that yields "Tag_PSTArch" and drops the rest. The cause in both places is the same: every underscore is treated as a separator, when only the first one marks the module prefix.

I'll change the class name to replace only the first "_", using a Regex replace with a count of 1, since string.Replace has no count. I'll cap the split in the tag path at two parts so [1] keeps the full remainder. Names with a single underscore behave as before. The test should encode PSTArch_ClientJobProgressReq, decode it back to that type, and check that getTagType returns Tag_PSTArch_ClientJobProgressReq.